Job settings that use the engine's names for the pre-snapshot VM action (DoNothing, Shutdown, Shutdown_With_One_Attempt_Of_Force) and the snapshot type (Snapshot, Quiesced_Snapshot, Checkpoint) do not map onto our enums. Both name sets should resolve to the same values, while stored values and displayed names stay unchanged.

Today eVMActionBeforeSnapshotting knows only None, ShutDown and the force variant, each with a Description. The snapshot-type enum knows only Disks = 1, DisksWithQuiesce = 2 and DiskAndMemory = 3. Parsing an engine name by string therefore fails. Translation tables would be one option. Alias members that point at the existing values are simpler, because every Enum.Parse call then accepts both spellings and no call sites change. The same approach is probably being taken for the run-status levels elsewhere.

The risk is duplicate values. Enum.GetName and ToString must keep returning None, ShutDown, Disks and so on, because Description lookups and anything persisted by name probably depend on them. So I am placing the aliases where the GetName note says they belong. Because the aliases now sit before None, None needs an explicit = 0 so the numbering stays the same. Enum.GetValues will now return the duplicates, so any UI list built from it still needs a look. Tests should check that each engine name parses to the right value, that the numeric values are unchanged, and that GetName and Description still give the existing names.